ShapeExtension, which handles the DrawingML `ext` element with its `uri` attribute and child content, still derives from the older DrawingElement base. It overrides members whose names are single unreadable characters, and the same character covers several unrelated roles. Neighbouring element classes such as HueEffect, BrightnessContrast and ShapeLocks3 are moving to the shared parser base with descriptive member names. ShapeExtension needs to make the same move so the project builds against the new base and stays readable. Its parsing, serialization and cloning behaviour must not change.

ShapeExtension currently extends DrawingElement. Every override it defines has an opaque single-character name. The parameterless ᜁ, ᜀ and ᜂ are empty lifecycle hooks. ᜂ and ᜃ write the element, with and without an isRoot flag, by calling base.ᜀ with the drawingml 2006 main namespace. ᜄ writes the `uri` attribute through the static DrawingElement.ᜀ. ᜅ writes the child content using an XmlWriterSettings with OmitXmlDeclaration. A ᜀ() that returns DrawingElement delegates to fyj for cloning. The reader loop also calls this.ᜀ(r) to decide whether to skip a child element. So one glyph stands for element processing, an init hook, the base write helper, the static value writer and clone. That makes it very hard to tell which virtual a given override actually satisfies.

The sibling classes are being moved onto RalraRa.OfficeWriter.PowerPointWriter.Parser.ElementBase. Their hooks are being renamed to ProcessElement, ResetState, InitializeState, ClearState, WriteElementCore and two WriteElement overloads. Once DrawingElement is no longer the base, ShapeExtension either breaks or ends up as the odd one out. I will switch its base to ElementBase and rename each override to the matching member. ᜁ becomes ResetState, the void ᜀ becomes InitializeState, and ᜂ becomes ClearState. The two writers become WriteElement overloads that call base.WriteElementCore. ᜄ becomes WriteAttributes and calls ElementBase.WriteValue. ᜅ becomes WriteChildren, and the clone becomes CloneElement. The reader loop calls ProcessElement.

I could keep a thin DrawingElement adapter that forwards the old names to the new ones. That would keep this file untouched, but it leaves two parallel vocabularies, and the other classes are clearly dropping DrawingElement entirely. Renaming in place matches their direction. The real risk is mapping a hook to the wrong virtual. The three lifecycle bodies here are empty, so a swap would not change behaviour in this class. Still, I want to check ElementBase's declarations so that ResetState, InitializeState and ClearState line up with what the old glyphs overrode. I also need to confirm that the bool-carrying overload maps to the isRoot/suppress variant.

I am leaving the body logic unchanged. The `uri` attribute is still written from dfn inside quotes, the skip and assign pattern around dfp stays, and fyj stays the clone implementation. The names dfn, dfp and fyj remain unclear, but renaming them is outside this step. Other callers that invoke these members through the old names, or that cast to DrawingElement, probably need updating too. The IElementWriter implementations in the siblings now cast to ElementBase. I still need to check whether ShapeExtension is referenced anywhere through the old base type.

A test should parse an `a:ext` element with a `uri` and some child markup, then serialize it through both WriteElement overloads. It should assert that the namespace, the `uri` value and the children round-trip unchanged. It should also check that skipped child elements are still skipped, and that CloneElement returns an independent ShapeExtension with the same uri and content.